The toggle-switch and lock/unlock images are still taken from the application's own Properties.Resources. They should come from the shared resource set in BaseLib instead, so these common UI images live in one place and every form that uses them stays consistent.

In this designer file, pictureBox_timesettings and pictureBox_Zhuidancelue get their initial image from Properties.Resources.toggleSwitch_off. That is the VelnoVik project's own resource class. At runtime, the click handlers in the code-behind flip the same pictures between toggleSwitch_on and toggleSwitch_off, also using VelnoVik.Properties.Resources. The lightning-hand order form does the same for _lock and unlock. I want all of these to read from BaseLib.Properties.GlobalResources, which I take to be the shared resource class. I will point each reference there rather than keep a duplicate copy in VelnoVik.

In the designer I only swap the resource class. Location, Size and Name stay as they are. I have to update the code-behind handlers and the lock panels together with it, because an image left on the old class would look wrong next to the new ones once the local copy goes away. I am also clearing out unused using directives in the related forms. I still need to check that GlobalResources is public and really exposes toggleSwitch_on, toggleSwitch_off, _lock and unlock. A check should confirm that each form opens with the off or unlock image and that toggling switches to the on image.